The local variable names in this text element's code are hard to follow and break the naming convention used elsewhere. Some locals carry the m_ prefix meant for fields, such as the returned list and the current paragraph in TeeKoopia. Others are all caps like ELEMENT, or cryptic like nLuku, sKaib, strS, strDecode, NihkeY and Element_Summa. A reader can't tell locals from fields or guess what a value holds. The locals should have clear names with the usual type prefixes (c, n, str, arr). Behaviour, output and the stored text format must stay exactly the same.

Three methods in this element need attention. TeeKoopia walks m_arrPARAGRAAF and builds a deep copy of each paragraph. For every BELENTER, BELTAB and BELMÄRK element it makes a new instance with a cloned m_KIRI, the same m_nEsiletõst and, for marks, the same m_sMärk. Joonista goes through m_arrRIDA and moves a drawing point down by each row's m_nKõrgus. The parsing loop reads tags in angle brackets (#TSECTION, #TFONT, #THIGHLIGHT, #TENTER, #TTAB, #TMARK), splits them on spaces and fills the current paragraph, font and highlight state. The logic works. The trouble is only in how the locals are named.

In TeeKoopia, locals such as m_arrPARAGRAAF_Tagasi and m_PARAGRAAF look like fields, and m_PARAGRAAF is three letters short of the real field m_arrPARAGRAAF. That is an easy misread. ELEMENT in capitals reads like a type name, and ELEMENT_Uus mixes styles. In the parser, nLuku and sKaib say nothing about their purpose: the first is the index of the closing '>', the second the keyword text inside the brackets. strS is really the split parameter array, and strDecode is a byte array, not a string. In Joonista, NihkeY and Element_Summa have no type prefix, and "Summa" hides that the value is a count.

I will rename only, following the prefix style the project already uses: c for object references, n for integers, str for strings, arr for lists and arrays. The new names are arrPARAGRAAF, cParagraaf and cUusParagraaf, cElement and cUusElement, nNiheY and nElemendiLoendur, nElemendiLõpp, strMärksõna, arrParameter and arrBaidid. The enter and tab locals become cEnter and cTab. I could also tidy things the code invites, like the redundant "== "1" ? true : false" conditionals or the three near-identical clone branches that could become one. I will leave those alone. Mixing structural changes into a rename makes review harder, and any behaviour drift would be hard to spot. Other element parsers in the project are getting the same treatment, for example strVKIRI1 becoming strMärksõna and arrMASS becoming arrUUSRIDA. Using the same keyword name here keeps the parsers consistent with each other.

The risk is name clashes. cUusElement is declared in three sibling if blocks, and arrParameter in several sibling else-if blocks. Each lives in its own scope, as the old ELEMENT_Uus and strS did, so the compiler accepts it. In Joonista the existing locals element, rida, kiri, font and esiletõst must not collide with nNiheY or nElemendiLoendur. They don't, but I still need to check the parts of the method I'm not touching. strKirjatüüp and elemMärk stay as they are, and strMärksõna must not shadow anything else in the parse method.

Nothing outside these methods has to change. All the renamed identifiers are locals, and fields like m_arrPARAGRAAF, m_JooksevLõik, m_JooksevKiri and m_nJooksevEsiletõst keep their names. The tag strings, the split indices (1 through 9 for #TFONT), the Base64 decoding and the Substring bounds stay exactly as they are. So documents saved before the change still load the same way.

To verify, the project must first build cleanly. Then a test should pin the behaviour down. It should parse a string with each tag type, including a #TFONT with a Base64 font name and a #TMARK with a character code. It should check the resulting paragraphs, fonts, highlight values and mark characters. It should also call TeeKoopia and confirm the copy has the same element types, m_sMärk values and m_nEsiletõst values as the source, with m_KIRI objects that are separate instances. Drawing output with several rows should also stay the same, since the vertical offset still adds each row's height.